This update service still refers to cost-estimate source and schedule-item state names that no longer match the rest of the domain, so it is out of step with its sibling update services. The wanted outcome: the overhead-schedule paste handling and the per-state read-only lookup use the current names, keep their present behaviour, and the file builds again alongside the rest of the solution.

Right now the paste-remapping switch has a special case for CostEstimateSource.Indirect, and the read-only dictionary is keyed on CostScheduleItemState.Open, CheckedOut and Finished. The sibling update services are moving to CostEstimateSource.OverheadCostSchedule and to Unfinished, Check and Finished. So the enums probably no longer carry the old member names, and this file is left referring to names that may not exist. The fix is a rename, not a change in behaviour. I map Indirect to OverheadCostSchedule, Open to Unfinished and CheckedOut to Check. The doc comment example on requestSource should name the new member too. I am not adding any compatibility aliases. The other services switch outright, so aliases would only hide stale names.

The risk is getting the state-to-setting pairing wrong. Unfinished must stay false. Check must read CheckCostEstimatesAreReadOnly, and Finished must read FinishedCostEstimatesAreReadOnly, as they do now. The comment "Open items are never treated as read-only" uses the old word, so I'll probably reword it to say unfinished. Other uses of these enums in the project still need a search.

A test should pin the three dictionary entries against those project settings. It should also check that a paste from an overhead cost schedule source still takes the branch that walks the code-set items.